In the summary-parsing loop, the local names are misspelled and confusing: `outPutName` holds a parsed integer, and `outLoutName` holds the `OutputName` enum. I want them renamed so each name says what it holds, with no change in behaviour, as part of a broader spelling cleanup.

The loop reads the "Summery" hash. For each key it tries `Int32.TryParse` into `outPutName` and casts the result to `OutputName` as `outLoutName`. It then reads the value with `GetValueInt` using the parsed number's string form, and adds the pair to `reportSummary` only when the key is not already present. Non-numeric keys are skipped, and only the first value for a duplicate key is kept. The problem is naming only. `outPutName` suggests an enum but holds an int, and `outLoutName` looks like a typo. I'll rename them to `outputNumber` and `outputName`.

Both variables are local to this method, so nothing outside needs updating. The "Summery" key string stays as it is, because it is probably a wire or hash key that other code depends on. Fixing its spelling would change behaviour, which this rename must not do.

This is a pure rename, so a test only needs to confirm behaviour is unchanged:
- numeric keys map to the right `OutputName`,
- non-numeric keys are ignored,
- the first value wins for duplicates.